The test helper that answers modal dialogs during a click covers only file dialogs and message boxes. Any other modal form the click opens, such as the conversion dialog behind データ変換, is ignored, so the test blocks and the dialog's jobs cannot be tested. Tests need to fill in such a form and press its buttons. Whatever that form opens in turn (save dialogs, warnings) must still be answered. A test also needs a way to accept the file name a dialog already proposes instead of typing one, because the conversion dialog suggests its own output name.

Today Answer runs on a 50 ms timer. It walks the open forms it has not yet handled and treats each one in one of two ways. A file dialog gets the next queued path typed into its DropDown combo box and then Open/Save pressed, or Cancel when the queue is empty. A message box is read and its Yes/OK (or No/Cancel) button pressed. Every other form falls through untouched. The conversion dialog is a plain modal Form, so nothing closes it and the ShowDialog inside the click never returns.

I'll let Run take an optional Action(Of Form) and keep it in the constructor. When a form is neither kind, Answer marks it done in mDone and hands it to that action. I could call the action directly from the timer tick, but that seems wrong. The action presses buttons like btnOK, and those buttons open their own modal dialogs. If the tick handler blocks inside them, the timer may never tick again to answer those nested dialogs, and that part still needs a look. Using f.BeginInvoke instead runs the action from the form's own message loop, as a posted message. That way the timer keeps firing, and the file dialogs and message boxes the action opens get answered too. Adding the form to mDone before posting keeps later ticks from invoking it twice. Making the argument optional leaves existing callers, such as Click passing Nothing, unchanged.

For dialogs that already show a suggested name, a Nothing entry in the path queue now means "press Open/Save without typing". An empty queue still means Cancel, so Nothing and exhaustion stay distinct. The new conversion tests should drive the dialog: set txtWorkName, choose a format radio button, press OK, then Cancel. They should check the files that get written and the messages collected. Writing those files also depends on the output name check splitting on the platform separator rather than a backslash, and that is handled alongside this change.